The clipboard export and import commands in ClipboardViewModel call ClipboardAccess members named Qb and rG. These names say nothing about what they do. The clipboard helper should expose descriptive names for writing and reading text, so the view model code reads clearly and is easier to maintain.

Today the view model serializes an IxrelioCommand to JSON and passes it to ClipboardAccess.Qb. The two import paths get their text from ClipboardAccess.rG, return early on null, and deserialize the result with JsonConvert. Behaviour is fine. The problem is that a reader can only tell from context that Qb writes clipboard text and rG reads it. I'm renaming them to SetText and GetText, which matches the familiar clipboard vocabulary. I'd rather do that than wrap the old names in new methods, because wrappers would leave two names for the same operation.

Renaming the methods on ClipboardAccess has to happen alongside this, and every other caller of Qb or rG in the project needs updating. I still need to search for those. The calls here keep their arguments and their null check, so nothing about the logic changes. The existing export/import round-trip behaviour is what a test should pin down. That means export writes the JSON, import reads it back into an equal command, and a null clipboard leaves things untouched.